In the Ethernet IP configuration panel, when a supervising controller is present, a non-zero IP address still forces dynamic addressing off and enables the static fields. The panel should leave that state to the controller. Separately, closing the panel should stop it reacting to the sync parameter's value changes.

Right now `iacIpAddress_EnabledChanged` calls `UpdateDynamicAddressingState(true)` whenever the IP text isn't "0.0.0.0". It never checks whether `controlParametersAttribute` names a supervising controller. When one exists, the panel elsewhere treats addressing as controller-driven, so this handler overriding dynamic addressing is wrong. I'll add to the condition: only force the state when `controlParametersAttribute` is null or its `AsString()` is null or empty. That keeps the old behaviour for standalone modules and is the cheapest check available here.

On teardown, the code already detaches `LabelToBeUpdatedBasedOnControlParameterEvent` and clears `inThePanel`. But `syncParameterAttribute.ValueChanged` probably stays subscribed, which keeps the panel alive and lets late callbacks in. I'll unsubscribe with a null guard.

Tests should cover two cases: a non-zero IP with a controller string set leaves dynamic addressing untouched, and with no controller it still forces it off. A test should also confirm that firing ValueChanged after teardown no longer reaches the handler.